The viewport's camera should default to looking straight down, with the mouse wheel changing its altitude. Scrolling out past the map's threshold should open the map, and zooming in on the map should hand back. Today the profile setting defaults to off, so new players get the free camera. The tactical-control tutorial needs to reach the map this way.

The profile's settings object stores TopDownViewLocked with a default of false. Its summary still describes it as keeping the top-down view instead of switching to the map when high up. That summary no longer matches the behaviour the fleet interface is moving to: a straight-down camera whose altitude the wheel sets, with the map opening once the camera is scrolled out above its threshold. With the default off, every new profile gets the other behaviour, where the wheel raises and pitches the free camera and the map never opens from the viewport. So I am flipping the default to true and rewriting the summary to describe both states accurately. I am keeping the existing flag rather than adding a new setting.

The tests change alongside this. The scroll direction becomes negative, and the waits get longer so the camera can climb. The fleet test expects the camera 300 m above the sea at first, then 400 m or more after scrolling. The tutorial test checks that scrolling further reaches step 27, "Scrolling out even further". Existing profiles that already saved false probably keep it, and that needs a look.